The audio manager ignores the player's volume levels. Any positive setting for a group plays it at full volume, so the sliders only work as on/off switches. Unmuting a group restores a value from separate saved-preference keys rather than the player's current settings. Changing a volume in the settings does not update the mixer. The manager should read its levels from the player record, apply each level as set (zero or below means silent), restore that same level on unmute, and keep the mixer in step as the player changes volumes. Starting it without a callback should not throw.

Today `Initialize` takes its COPPA dependency and its `VolumeConfiguration` from `Data.Repositories.PlayerInfoProvider`. `SetAudioVolume` then treats each group as a switch: if `ui`, `gameAmbient`, `gameActionSFX`, `music` or `gameMotorSFX` is above zero, it calls the setter with 1.0. Otherwise it passes the value through, with mute set for the UI, gameplay and car groups. A player who drags music to 0.3 therefore still hears it at `maxVol_DB`. The `UnMute*` methods and `RefreshMusicVolume` go back to `PlayerPrefs` keys such as "UIVolume", "MuteUI" and "MusicVolume". Those keys are a second source of truth that can drift from the configuration the manager holds. For a missing key, `GetFloat` returns 0, which maps to `minVol_DB`.

The fix is to make the player record the one source. The partial half of `ManagerAudio` already exposes `ArePrefsLoaded()` against `ManagerDAO.Instance.initialized`. I'll have `Initialize` use that, and build the configuration from `PlayerInfo_DAO`'s music, sfx and ui-sfx volumes. `VolumeConfiguration` now maps `Music`, `UiSfx` and `Sfx` onto its five fields, with `Sfx` writing the ambient, gameplay and car fields together. So the manager reads `Music_Volume`, `UI_FX_Volume`, `Ambient_FX_Volume`, `Gameplay_FX_Volume` and `Player_Car_FX_Volume`.

`SetAudioVolume` should pass each level straight through, keeping the existing rule that zero or less sets mute. Ambient still has no mute flag, so it stays directly mapped. The unmute methods and `RefreshMusicVolume` should read `volumeConfiguration` instead of `PlayerPrefs`, so unmute returns exactly to what `SetAudioVolume` last stored.

I considered keeping the `PlayerPrefs` keys and writing them whenever the settings change. That means two stores to keep in agreement, and it still leaves the clamp to 1.0 wrong. Reading the configuration the manager already holds is simpler.

To follow changes, I'll subscribe to `MusicVolumeChange`, `SfxVolumeChange` and `UiSfxVolumeChange` on the player info and rebuild the configuration on each event. This must only happen when the configuration was non-null, because a null result means the DAO is not initialized and `PlayerInfo` may not be usable. The null-configuration warning in `SetAudioVolume` should also use the new lookup.

There are three edge cases. First, if prefs aren't loaded, `volumeConfiguration` keeps whatever it held and `RefreshMusicVolume` still forces music to `minVol_DB`. Second, if `Initialize` can run more than once, for example through `Restart`, the subscriptions would stack. That probably needs a look. Third, `callback` may be null from some callers, so it should be invoked null-safely.

Other pieces need to move with this. The five controller managers' `initialized` flags should be set along with the manager's own. The `Stores.Sources` import goes away. The proxy that used to call `RefreshVolumes` should call `SetAudioVolume(this.volume)`. I should check any remaining callers of `PlayerInfoProvider` audio methods and the old lower-case field names.

A test should cover these points:
- `SetAudioVolume` with a music level of 0.5 sets the mixer to the midpoint between `minVol_DB` and `maxVol_DB`, not to `maxVol_DB`.
- A level of 0 silences the group.
- After a mute, `UnMuteMusic` restores the configured level.
- Raising `musicVolume` on the player info updates the mixer.
- `Initialize(null)` does not throw.
- Before the DAO is initialized, no subscription is made.